The hand-written Blazor components in the client, including the copy-to-clipboard button, still name their render-tree builder `__builder`, with `__builder2`, `__builder3` and so on for nested fragments. Those names give no meaning, clash with normal C# naming, and make the render code hard to read and review. The builders should have plain, descriptive names, and the rendered markup must stay exactly the same.

In CopyToClipboardButton, BuildRenderTree takes a parameter named `__builder`. It uses it to open a button, set class, disabled, an onclick that calls ToClipboard, and a data-qa hook. It then nests an icon element and appends a space and the button text. The double-underscore name is the only problem. It reads like a reserved or internal identifier and gives the reader nothing. I rename it to `builder`. That is safe because it is a local parameter of an override, and C# does not match overrides by parameter name. Sequence numbers 0 to 8, attribute names, the data-qa value and the element structure all stay as they are, so diffing and UI-test selectors are unaffected.

The same cleanup belongs in the sibling components so the naming is consistent. App, AppMenu and _Imports get `builder` as well. Their nested lambdas get role-based names such as routerBuilder, foundBuilder, notAuthorizedBuilder and linkBuilder, not numbered suffixes. AppMenu can also drop the fully qualified NavLinkMatch now that the short name is used, which probably depends on a using for the routing namespace being present there. No behaviour changes, so the only check I need is that the build still succeeds and existing tests pass. A render test asserting the button's markup and data-qa attribute would pin that down.